Several license figures are reported wrongly. A license with no assigned items shows one fewer remaining seat than it should. The count of valid licenses that have at least one item on a node whose account is disabled gives a per-license item count instead of the number of such licenses. Several repository methods also open a database scope and never release it, which can leak connections or transactions under load. The remaining-seat figure and the license count should be correct, and every scope these methods open should be released when the method finishes.

The remaining-count query computes Cnt as lh.ValidLicCnt-count(1) for license types outside 2 and 3, grouped per license. It reaches license items through the alias lhi, and the join is probably a left join, since a license with no items still needs a row here. If so, count(1) counts the row of nulls that the outer join produces, so an empty license reports ValidLicCnt-1. Counting lhi.intLicHistItemId makes SQL Server ignore the nulls, so an empty license gives ValidLicCnt-0. For licenses that do have items the result is unchanged, because every matched row has a non-null item id.

The disabled-account count selects count(*) joined across tblLicHistItem, tblNode and the kind tables, and groups by lh.intLicHistId. That returns one row per matching license, each holding that license's item count. ExecuteScalarAsync<int> reads only the first cell, so the caller gets the item count of whichever license comes first. What it should get is how many valid, UId-bearing licenses qualify. I want the grouping to stay, because a plain count(distinct) would also work but would change the query more than needed. So I wrap the grouped select of lh.intLicHistId in a derived table and count its rows. When nothing matches, the outer count returns 0 rather than no row, which also removes the chance of a null scalar.

Separately, the methods here that call dbContext.GetScope() assign the result to a plain var and never dispose it: the external-object delete, the two counts, this count and the ExternalObject update. I'm changing each to a using declaration so the scope is disposed when the async method completes, after the awaited call. I still need to check what GetScope returns when an outer scope already exists. If disposing a nested scope closed a shared connection or rolled back an ambient transaction, the callers would break. The scope type should be checked to confirm that disposal is reference-counted or otherwise harmless when nested.

Tests should pin down the following. A valid license of a counted type with no items reports Cnt equal to ValidLicCnt. One with N items reports ValidLicCnt-N. The disabled-account count returns the number of distinct qualifying licenses when several licenses each have several disabled-account items, and returns 0 when none qualify.